Between and NotBetween filters only work when both bounds are given. With an open range, such as a minimum Qty and no maximum or the other way round, the generated where clause is broken. Either the expression's opening bracket is never closed, so anything appended after it is malformed, or, when the first bound is null, type detection fails and building the clause falls over. Users need half-open ranges to filter correctly, both alone and combined with other predicates, in both places in this utility that build Between and NotBetween clauses.

In both clause builders, the Between and NotBetween cases take the value type from `predicate.FilterValues.FirstOrDefault()?.GetType()`. When the caller passes null as the lower bound, that type comes out null, and the later `Convert.ChangeType(predicate.FilterValues[1], valueTyp)` has no target type to work with. Fixing this only needs the first non-null value, so I'll filter on `v != null` in the `FirstOrDefault`. That keeps the type inference and doesn't force callers to change what they pass. Requiring both bounds would mean rejecting a filter users reasonably want.

The second problem is the bracket. As I read it, the expression is opened with a bracket and only closed inside the branch that handles the second bound, so a lower-bound-only predicate leaves an unclosed "(Qty >= {n} ". When another predicate has already been appended with "And", the final SQL is malformed. I'll add an `else` on that second-bound branch that appends ") " whenever `expString` is non-empty. The emptiness check matters because if neither bound produced anything, nothing should be emitted, not a stray ")". I need to check that the upper-bound-only path really opens its own bracket, so the close lands correctly for null-then-20 as well. The same edit has to go into all four spots, two operators times two builders, so they don't drift apart.

Tests should pin both directions for both operators: Between with 10 and null, Between with null and 20, and the NotBetween counterparts, each checked against which codes survive the filter. I also want an exact SQL assertion for a lower-bound-only Between that follows a StartWith predicate. It should check the output "Codice like {0}+'%' And (Qty >= {1} )" and that the parameters are "A" and 10, proving the bracket closes and parameter numbering continues correctly.